The scene listing used by the scene player is about to report visible images as well as text. The rainbowOnset and rainbowRime hint overlays in the built test scene need to start hidden, as they do in the game. Otherwise every screen would show hints that are not actually on display.

The scene builder gives rainbowOnset and rainbowRime a bare Image with no colour set. That means Unity's default: opaque white. The listing so far only reports text, so this has not mattered. Once Screen also reports every active Image whose alpha is above zero, both overlays would appear as "[image]" from the first frame. That is not what a player sees, because the game probably keeps them transparent through rainbowAlpha until a hint fades in. So I make the builder start each one at white with alpha 0. I could instead skip these objects by name inside Screen, but that would hide them even after a hint makes them visible, and it would tie the listing to game-specific names.

Once the game raises the alpha, the overlay will show up, with its colour in brackets only while it is not plain opaque white. A test should pin down two things. First, the opening screen lists neither overlay. Second, after a hint is triggered, the overlay appears. I still need to check that nothing else in the builder relies on the overlays starting opaque.